Two public constants in EUExConstants are misspelled: Constant_UexWindowAnimalId_RigthFlip and Constant_SensorTypeAcclerometer. They should be spelled correctly, as RightFlip and Accelerometer, so the names are readable and searchable. Every place that uses them must keep working, with the same values and behaviour.

The animation helper treats LeftFlip and RigthFlip as "no animation" and calls back at once. Later it still has a branch for each one that calls its flip routine, but aniId has already been set to None, so those branches are never reached. The window code maps case 6 to RigthFlip, and the sensor code compares against Constant_SensorTypeAcclerometer both when validating and when starting or stopping readings. Nothing is broken at runtime. The trouble is the typos in public static fields, which make the names hard to search for and spread every time someone copies them.

I'll rename the fields in place and keep their values at 7 and 1. A deprecated alias is another option, but these look like internal constants, so a clean rename across every reference is simpler. I still need to search the whole project for other uses of the old names, since any I miss will fail to compile. The rename leaves behaviour unchanged, so a build is the main check. A quick run of one flip animation and of starting and stopping the accelerometer would confirm nothing shifted.